The settings code carries redundant conversions: a cast of the font size to float that is already a float, and a ToString() on the language file path when storing it. Across the project, similar leftovers exist. Tidy them so the code reads plainly while font scaling and saved settings behave exactly as now.

In the font setup, SuperScriptOffset is computed as (int)((float)this.Font.Size * 0.6f). Font.Size is already a float, so the inner cast does nothing. Dropping it leaves the truncation to int in place, which the comment relies on, so a 12 pt font still gets an offset of 7. When the Settings element is written, LanguageFile.ToString() is passed to SetAttribute. LanguageFile is probably already a string, so the call is redundant. If it can be null, though, the bare value behaves differently: the old call would throw, while SetAttribute probably stores an empty value. I want to confirm how LanguageFile is initialised before relying on that.

The same cleanup fits elsewhere: the (int)c casts on chars, an unused sBook local, a stray errorhelp assignment, a double semicolon, and the opaque array name z. None of these change behaviour. A quick test should pin the offset for a 12 pt font and the LanguageFile attribute round-tripping unchanged.